The project info editor no longer compiles against the current framework assemblies. Their namespaces are now rooted at PELTELOR.ElreVia instead of _3S.ElreVia. The library property check result enum has also renamed its members for "contains illegal characters" and "has blanks at the beginning or end". This file needs to build against those assemblies again. Title and company validation must behave exactly as before: illegal characters are reported first, leading or trailing blanks second, each with its existing error message. Until this is fixed, the project info editor cannot be built or shipped.

Today this file imports a long list of _3S.ElreVia namespaces, including Controls.Common, Controls.Views, Core, Core.Components, Core.OnlineHelp, Core.Objects, Core.Printing, Core.Views, PInvoke, Printing, ProjectInfoObject, Utilities, LibManObject, Core.Messager and ObjectsBase. The title and company handlers check the results from the library property check. When any result equals ELibraryPropertyCheckResult.InvalidCharacters, they set the "illegal characters" error on the text box. Otherwise, when any result equals LeadingOrTrailingWhitespaceCharacter, they set the "illegal beginning or trailing characters" error. The comments say these errors are flagged even during a reload, and that the text is written only when it passes both checks.

The referenced assemblies now expose their types under PELTELOR.ElreVia. The enum members are now called IllegalCharacters and BlanksAtBeginningOrEnd. Neither the old usings nor the old member names resolve any more, so I will retarget the usings rather than add aliases or shims. The file's own namespace stays _3S.ElreVia.ProjectInfoEditor. I also need a using for PELTELOR.ElreVia.ProjectInfoEditor, because some types this file relies on probably live there now. Controls.Views, Printing, Core.Messager and ObjectsBase either no longer exist under the new root or are unused here, so I will drop them rather than translate them. That still needs a check against what the file actually references. The PrintPainterDefinition alias points at System types, so it stays as it is.

The namespace stays _3S-rooted, so any partially qualified name such as Core.Something in this project would now resolve against _3S.ElreVia.Core. In the other files I fully qualify those references, for example the component model singleton and IMetaObjectStub. This file should get the same kind of check for partial qualifications. The same compatibility break hits the sibling editor and build command files: their usings move to PELTELOR, and DuplicationMethod.ShallowCopy becomes Shallow on the category fields.

Behaviour must not move. The enum renames are one-for-one: IllegalCharacters takes the place of InvalidCharacters and BlanksAtBeginningOrEnd takes the place of LeadingOrTrailingWhitespaceCharacter. The if/else-if order keeps illegal characters taking precedence when both results appear. The Strings resources used for the title and company messages are unchanged. I am assuming the renamed members carry the same meaning and not a narrower one. For example, "blanks" should still cover the same whitespace the old name did. That is worth confirming against the check itself.

A test should drive both the title and company text boxes in four cases. A value with illegal characters alone shows the illegal-characters message. A value with only leading or trailing blanks shows the beginning-or-trailing message. A value with both shows the illegal-characters message. A clean value sets no error and is written. The test should also confirm that an invalid stored value is flagged when the page reloads.